Two problems in the versioning code. A SQL "real" column is treated as Decimal, but it should be a Float because real is a single-precision floating-point type. Also, calling AddVersion after versions were added with explicit numbers can fail because the number it picks is already taken. It should pick the next free version number instead.

AddVersion builds a new CSVersion for _tableName and adds it under the key Count + 1. That key is only sure to be free if the keys run gapless from 1. If a caller has added a version with an explicit number, for example 2 while only one entry exists, Count + 1 collides with that key and Add probably throws a duplicate-key error. I'll start at Count + 1 and step upward while ContainsKey reports the key as taken. This keeps the current numbering for the normal, gapless case. The other obvious choice, max key + 1, would change the numbering whenever there are gaps, so I'm not using it. A test should add version 2 explicitly and then check that AddVersion still succeeds.

In the type mapping, "real" is grouped with money, smallmoney and numeric, so it maps to Decimal. In SQL Server it is a 4-byte float, just like the float4 case already handled below. I'm moving it into the Float group. The existing test gets an assertion that "real".ToCSVersionDataType() returns Float.